The title-scene setup sets SoundMgr's AudioSource fields itself, duplicating what SoundMgr already does when it wakes. Scene setup should only fill the AudioClip fields from "Sound/<field name>" and leave the audio source to SoundMgr, so there is one source of truth.

FillSounds walks SoundMgr's public instance fields. Each AudioClip field gets Resources.Load("Sound/" + name), and each AudioSource field gets soundMgr.GetComponent<AudioSource>(). SoundMgr's Awake already assigns this.audioSource from GetComponent<AudioSource>(), so the reflection branch only repeats that. If audioSource is the field it hits, which is probably the case, it writes the same component twice. I'd rather SoundMgr own its own wiring than keep two paths that could drift apart. So I'm dropping the AudioSource branch and rewording the comment to describe only the clip loading.

Since SoundMgr is also losing its AddComponent fallback, the AudioSource now has to exist on the SoundMgr object before Awake runs. I still need to check that the title scene builder adds one there. PlaySound is also losing its null checks, so the clip placeholders must load and DataMgr.instance must exist. A test should build the title scene and assert two things: the SoundMgr audioSource is the AudioSource on the same GameObject, and every AudioClip field is non-null.